The supported-yarn-carrier data for a machine can only record whether intarsia carriers are driven by type 1 or type 2, or not at all. It cannot say whether carriers are autarkic, swivelling autarkic or mechanically driven. Nor can it record that the drive type was set explicitly. Machine definitions need to carry this so the carrier drive is described correctly.

Today `SupportedYcProperties` has only `HasClientData` and `IntarsiaYarnCarrierDriveType`. The drive-type enum stops at `IntarsiaYarnCarrierDriveType2 = 2`. The loader already checks `PossibleYcTypes` for `YcType.AutarcDrive`, and `YcType` is gaining `SwivelAutarcDrive = 27`. So the drive derived from the supported carrier types has no value to land in. I add `AutarcDrive = 3`, `SwivelAutarcDrive = 4` and `Mechanic = 5`. The mechanical value is the fallback when neither autarkic kind is present. I also add an `AutoMove` property that marks a drive type set through the property, and it is saved only in that case.

Every new member goes at the end, the drive types with explicit numbers. Stored values 0–2 and the existing property ordinals therefore keep their meaning, and I reorder nothing. A test should pin the numeric values. It should also check that the drive maps to autarc, swivel or mechanic from the carrier types. The serializer that writes `AutoMove` still needs a look to confirm it saves only when the value was set.